There are no tests for the water levels. A test should cover breath draining under water, the buoy refilling it at the surface, the diving suit slowing the drain, and the submarine band. The existing movement tests already know how to start a level and wait for a condition, and the water tests should reuse that setup instead of copying it.

MoveTests has two private static helpers. Play stores the launch prefs (key "FALSE", the level name, the powers) and returns the hen, "poule(Clone)". RunUntil steps the engine up to seconds × 60 frames, stops early once the condition holds, and asserts with a "not within N s" message if it never does. The new water test class needs exactly this: start level 7 or 8 with some powers, swipe the hen into the water, then wait until sous_leau, deadWater, death or sous_marin is set. I make both helpers internal static instead of copying them or moving them into a shared base. That keeps one definition, leaves the GameTest base alone, and changes nothing for the tests that already call them.

The water levels also need their prefabs registered: "eau 6_6" as a trigger on the Water layer, and "limitSub". Without them the levels probably cannot load. The tests should pin down several things. The life bar fill after one second should differ with and without the suit. Drowning should play death_oxygene and show game_over. With the buoy, the bar should be full again at the surface. With subMarin, holding the left half of the screen should tilt the hen's nose up until it leaves the water.